In the matrix chunk-asset generation loop, a local variable named `random` holds how many cells each asset rule gets. That name misleads readers, since the value is not always random and it sits next to `Random.Range`. It should be renamed for clarity, with generation behaviour left unchanged.

The loop walks `chunkAssetRules` while `cellCount` is positive. For every rule except the last, it takes `Mathf.Min(Random.Range(lower, upper), cellCount)`. The last rule receives the remaining `cellCount`. It then subtracts that amount and passes it to `GenerateChunkAssets`. The variable holding this number is called `random`. That is wrong for the last-rule branch, which is deterministic, and it reads too much like the `Random` class used on the same line. What the value actually is, is the number of assets of that rule to place, so `assetCount` says what it means.

This is a pure rename. The bounds `lower` and `upper`, the loop condition, and the call arguments all stay as they are, and no other declaration in the block uses the new name. It fits the wider naming tidy-up, such as the `cleintKey` and `obj` parameter renames. Existing generation tests should pass untouched. It is worth pinning down that the total assigned across rules still equals the starting `cellCount`.